Newly imported clips can receive duplicate or out-of-order timeline positions when existing items have been reordered or removed, so they may not land at the end. Also, after dragging an item to a new spot, the preview jumps to the wrong point instead of staying at the current playback progress.

When video items are added, each one gets TrackLeft set to SourceItems.Count + 1. That assumes TrackLeft values are a clean 1..N sequence. Once items have been moved around or removed, the highest TrackLeft can exceed the count. A new item can then collide with an existing position or be placed before the true end. To put each new item after everything already there, I want one more than the maximum TrackLeft in SourceItems. The empty collection is a real edge case, because Max throws on an empty sequence, so I treat an empty list as 0 and the first item gets 1. Because the value is recomputed inside the ForEach after each Add, consecutive new items keep increasing.

In the drag-drop handler, after renumbering and refreshing ItemsView, SetPreview is called with DragItem.TrackLeft as the progress argument. That is a track position, not a playback position. So the preview is driven by the item's slot number. It should receive the existing Progress value so playback stays where it was. The null handling of playing is left as it is. Tests should cover adding to an empty list, adding after a gap in TrackLeft values, adding several items at once, and checking that a drag leaves the preview progress unchanged.